The video editing wrapper has small readability problems around seeking. The seek position is a double counted in seconds, yet its parameter is named as if it were an integer. The value is also cast to double when it already is one, and one struct field writes out the full IntPtr type name while its neighbours do not. These should be tidied with no change in behaviour.

The wrapper's Seek method and the P/Invoke declaration for the unmanaged Seek entry point both take a parameter called nPosition. The "n" prefix elsewhere in this class marks integers, as in nVolume for SetVolume, but this value is a double in seconds, as the comment in Seek says. Naming it dPosition matches dStart and dEnd in SetDeshakeRange. The (double) cast in the wrapper does nothing because the argument is already a double, so I pass dPosition straight through. In the struct, bytes is declared as System.IntPtr while handle next to it is plain IntPtr. I use the short form so the two match.

None of this changes behaviour. C# callers that pass named arguments as nPosition would break, so those call sites probably need a look, though positional calls are unaffected. For the extern, the parameter name plays no part in marshalling or in the exported signature, so the DllImport binding is unchanged. A test only needs to confirm the project still builds and that Seek still forwards seconds to the unmanaged call.